The shading class no longer lines up with the rest of the graphics code. The color space wrapper now exposes its underlying PDF object under a different member, so setting a shading's color space no longer compiles against it. Code elsewhere, such as the shading pattern and the resource writer, needs to reach a shading's dictionary and build shadings from parsed dictionaries under the names the rest of the library now uses. The /AntiAlias key should also be read and written through the same name constant. Shading behaviour itself must not change: same dictionary entries, same defaults.

PdfShading wraps a PdfCosDictionaryContainer in a private field called annotImpl. The name is misleading here, since this is a shading dictionary, not an annotation. The dictionary is exposed through an internal property, and an internal static factory picks the subclass from /ShadingType. The ColorSpace setter updates the wrapper and writes /ColorSpace from colorSpaceImpl.CosColorSpace. The color space class now exposes that object as CosObject, so the setter has to use that member. The AntiAlias getter reads the literal "/AntiAlias", while the setter writes Core.PdfNames.AntiAlias. They probably resolve to the same key, but having both spellings invites drift.

I'll rename the field to _shading and make it internal, so related graphics classes in the assembly can work on the dictionary directly. I'll switch the getter to PdfNames.AntiAlias so reads and writes share one key. The internal accessor and the factory take the names the calling code now expects, SaveIcon and ReduceTemplate. Neither name describes what the member does, which is unclear. I'm keeping them because the callers bind to them, and inventing different names here would just break those callers again. Renaming only the private field would not be enough, because the accessor and the factory are what other code calls.

Behaviour must stay the same. The default constructor still creates an empty container and assigns an RGB color space, which writes /ColorSpace. The parsing constructor still builds the wrapper only when /ColorSpace is present. A missing /AntiAlias still reads as false, and setting false still writes an explicit boolean rather than removing the key. The factory logic is untouched. A missing /ShadingType reads as 0 and falls back to the plain PdfShading, as do types other than 1, 2 and 3, and a fractional type is truncated by the cast.

Every caller of the old property and factory names has to move to the new ones. I still need to check the shading subclasses, the pattern code and the resource or page writers for that. Tests should pin down four things. A new PdfShading writes a /ColorSpace entry matching the RGB color space object. Setting ColorSpace replaces both the wrapper and the dictionary entry. AntiAlias round-trips true and false and reads false when the key is absent. The factory returns the right subclass for ShadingType 1, 2 and 3, maps 2.7 to type 2, and returns the base class for a missing or unknown type.